The easing helpers in the Tween class can only be called as Tween.EaseOut(x). New gameplay code, such as the black hole, works with per-frame float factors and wants to ease them inline as x.EaseOut(). Existing static calls must keep working and return the same values.

Tween is a static class with three easing functions on float. EaseOut is a quarter sine, EaseIn is sin(3π/2 + f·π/2) + 1, and EaseInOut is the half-cosine S-curve. Right now each takes a plain float, so callers must write the class name every time. The new black hole code advances its factors with a fluent style, such as appearFactor.Step(...), and easing should read the same way. The simplest fix is to mark the factor parameter with this on all three methods. Tween is already static, so it can hold extension methods, as long as it is top-level and non-generic. I should confirm that.

This is the least disruptive option. Static calls like Tween.EaseOut(flashFactor) still compile, so no call sites have to change. The maths stays exactly the same, and inputs are still expected to be clamped to 0..1. I do need to check that no other static class already defines a float extension named EaseIn, EaseOut or EaseInOut, because that would make calls ambiguous. A test should check that both call forms give identical results at 0, 0.5 and 1. Expected values are 0 and 1 at the ends, sin(π/4) for EaseOut at 0.5, and 0.5 for EaseInOut at 0.5.